The Copy Settings Group command should copy everything in settings Group 0 into whichever group the user picks, then confirm with "Settings copied from Group 0 to Group 2 is complete." (naming the chosen group). Other groups must stay as they were. Today per-group setting keys are named two ways. Some end in a bare group digit, such as "_511.Mode0" or "_55.Lead0". Others end in ".Group0", such as "_551P.Voltage_Restraint_Mode.Group0". Because of this, a group copy cannot reliably tell which settings belong to which group. Every per-group setting should use one consistent group naming.

Per-group settings are currently keyed two ways. Many elements append the group number straight onto the setting name: "_40Z.Mode0", "_78OOS.Mode0", "_811.Mode1", "_817.Mode3", "_55.Lead0" and "_55.Lag0". Others already carry an explicit ".GroupN" suffix, such as "_551P.Voltage_Restraint_Mode.Group0" and "_32.Over_Under.Group2". The job and screen tests seed state through domain.SaveSetting with whichever spelling the element happens to use. That only works because each screen reads back the same ad-hoc key.

The need comes from copying a whole group. To turn a Group 0 key into its Group N twin, the code has to recognise the group part of a key. A bare trailing digit is ambiguous. Element names already end in digits, as in "_501", "_321", "_27X1" and "_511", and a setting name could too. Stripping or swapping the last character risks hitting the wrong key or producing nonsense. An explicit ".GroupN" suffix has no such problem. A setting belongs to group N exactly when its name ends in ".Group" followed by N. Copying is then a plain suffix swap from ".Group0" to ".Group" plus the target number.

The code suggests another route: keep both spellings and teach the copy routine a per-element list, or a trailing-digit rule with exceptions. I would rather not. The exception list would drift as elements are added, and the mixed naming would keep leaking into every screen and test. Moving everything to the ".GroupN" form that part of the project already uses leaves one rule for the copy, the screens and the upload path. The renaming will probably touch the setting definitions, every protection screen that binds to a per-group key, and any upload or download mapping. Those all need a look to confirm they go through the new names. The tests in the other suites (for _24, _67N, _50BF, _501, _51TF, _48, _321, _25 and _27X1) must move to the new spelling as well. Otherwise they will seed keys the screens no longer read.

On edge cases, the copy must leave groups other than the target alone, so copying to Group 2 must not touch Group 1. It has to handle element names containing digits and letters, like _27X1 or _78OOS, without confusion. Settings with no group suffix, such as "ThreePhaseBus1.CtPrimary" or "StyleNumber.StyleNumber", must be left untouched. Names like "_25.MainGroupMode.Group0", where "Group" also appears inside the base name, need the suffix rule anchored at the end of the key.

For the tests, the existing job tests that set Lead/Lag for 55, Mode for 40Z and 78OOS, and the 811/817 modes before an upload keep their meaning. Only their keys change to the ".GroupN" form. I also want a new job test that drives the real command through ShellCommands.Command.CopySettingsGroup. It seeds "_511.Mode.Group0" as "1" and "_511.Pickup.Group0" as "25". It then lets DialogCloser handle the "CopySettingsGroupView" dialog by checking uiGroup2 and clicking uiOK through BeginInvoke, so the click runs after the dialog is up.

The test should pin down four things. The completion text for Group 2 appears in the closed dialogs' texts. "_511.Mode.Group2" reads "1". "_511.Pickup.Group2" reads "25". "_511.Mode.Group1" still reads "0", which proves the untouched group kept its value.